The ScoreKeeper startup code is hard to read because of its cryptic names. The add button is called `m`, the player-adding helper takes parameters `n` and `r`, and the window-resize helper is misspelled `Rezise`. It also stores each new player in a local variable that nothing ever reads. Please tidy up the naming so the code says what it does. Behaviour must stay exactly the same: same button, same player creation, same resize to screen size.

Right now the startup code builds a `Windu`, an `Entry`, and a `Button` named `m`. It wires `m.Clicked` to call `addNewPlayer(ent.Text, win)` and attaches `m` into the `addition` table. `addNewPlayer(string n, Windu r)` constructs `Player l = new Player(n, r)` and then calls `Rezise(r)`. That helper resizes the window to `addition.Screen.Width` and `addition.Screen.Height`. None of these names tell a reader anything, and `Rezise` is a typo.

This is a rename-only cleanup. I'll call the button `add` and the parameters `name` and `win`, which matches the `win` already used in the startup code. `Rezise` becomes `Resize`. A `static void Resize(Windu)` doesn't collide with `win.Resize(int, int)`, because that call is made on the instance. I'll drop the unused `l` and keep the bare `new Player(name, win)`. The constructor probably registers the player with the window, so the call has to stay for its side effect. Keeping the statement without the variable makes that reliance clearer than inventing a name for a value nobody reads. I'll also leave the comment about resizing despite `Resizable` being false, since that behaviour doesn't change.

The method names are probably only referenced in this file. Still, I should search the project for `Rezise` and `addNewPlayer` callers before renaming. There's no logic to test. A quick manual check is enough: clicking Add should still create a player and resize the window to screen size.